The player inventory screen shows only a count label. The cards held out of the roster are never drawn, so a player cannot see them or tap one to pick it for release or lock. The screen should show each inventory card. A tap should pick the card or take the pick back, and picked and locked cards should be visibly marked.

Right now the screen's apply step stores `players` and `selected` and sets `label_Count` to "count/invenCount". `OnClickCard(uID)` exists, but nothing visible calls it, so a card can only be picked programmatically. The trade screen already draws cards with `PlayerTradeListUI`, so I'll add a serialized list field for it here instead of writing a second card grid. I'll feed it `players` with `OnClickCard` as the tap handler, then mark picked and locked cards through a `SetMarks` call on the list. When the field isn't wired in a prefab, I return early after the label so older layouts keep working.

The list still needs some work. The card template should stay hidden, and copies should parent to the list itself when there is no grid. `cardScale` should default to one instead of zero. The tap should pass the uniqueID. The test should check two things: every inventory card appears and the tapped one shows its name, and tapping one leaves it marked as selected.